When saving reminders or completed reminders fails partway, the file stream stays open, so later saves can fail on a locked file. Also, disposing the form before the deadline data is loaded can trigger a spurious save error. Both should be handled cleanly.

The two save routines open a stream, `fs`, inside a try. When something throws, the catch shows a "Save Error" message box but never closes `fs`. The handle therefore stays open until finalization, and the next attempt to write the same file probably fails too. The fix I'll make is to close `fs` in each catch when it is non-null. I could restructure both methods around `using` or a finally block, but the catch already owns the error path. Adding the close there keeps the existing messages and flow untouched. I should still check whether a success path closes the stream explicitly, so that nothing gets closed twice unnecessarily.

`Dispose` calls `SaveDeadlines()` unconditionally. If the form is torn down before `completed` or `masterDeadlines` exist, for example because loading failed, that save runs against null data. I'll guard the call so it only runs when both are non-null. A test should dispose an uninitialized instance and see no error box, and should force a write failure and confirm the file can be reopened afterwards.